The procedure-generation methods on the procedure manager are named with the misspelling "gernate" (for example gernateSelectProcedure), unlike generateParameterCollection. Callers, tests and doc comments must repeat the typo. Rename them to the correct "generate" spelling so the API reads consistently.

Right now WriteCodeToTextEditor calls PM.gernateSelectProcedure, gernateUpdateProcedure, gernateDeleteProcedure, gernateInsertProcedure and gernateSearchProcedure with TableName. It then copies deleteProcedureText, updateProcedureText, insertProcedureText and the rest into the editors. The methods are public, so this is a plain rename across the class and every caller. I'm not adding forwarding aliases under the old names. The misspelling has no value to keep, and a clean compile break points to any caller I miss. Behaviour must not change: only the identifiers move, and the bodies and the sp_<table>_<type> naming stay as they are.

Besides this caller, I need to update the manager's definitions and the doc comments that mention "gernate*" and gernateSearchProcedure. The unit test calls every method but gernateSelectProcedure by name, so it needs the new names too. Its existing assertions on insertProcedureText, updateProcedureText, deleteProcedureText and searchProcedureText already fix the exact output, so they show nothing changed in those four. I still need to search the rest of the project for remaining uses, such as reflection or string lookups.